The print tests open a history row by calling the grid's cell-click handler through reflection, without selecting the row first as a user's click would. Other test classes repeat the same reflection line. The print tests should click a row the way a user does, with the row selected, and use one shared helper instead of copied reflection calls.

Right now the History helper in PrintTests, and the S2 test, each invoke DataGridView's non-public OnCellClick by reflection with a DataGridViewCellEventArgs for row 0 or 1. Nothing selects the row first. The form handler may read the current or selected row rather than the event's row index. If it does, the test exercises a state a real user never produces, and it can pass or fail for the wrong reason.

ScoreTests already has a private ClickRow that selects the row and then invokes OnCellClick. ApacheTests repeats the bare reflection call. So I am moving ClickRow up into FrameTest as a Protected Shared Sub, with fully qualified Reflection.BindingFlags. That lets every test class use it, and lets the Imports System.Reflection line go from this file. I am also deleting the private copy in ScoreTests and switching ApacheTests over. Both PrintTests calls, row 0 in History and row 1 in the S2 test, go through ClickRow. The S2 assertion still expects the second row's report, with "孙七" in B3, which shows that clicking row 1 really loads that record.